The crop-image pan/tilt calculation in the image window can crash. It divides by the crop zoom value, which may be zero. It also uses that zoom value even when reading it has failed, and it assumes the hosted Windows Forms control is present. The calculation should fail cleanly or fall back to the full image size rather than throw, so that the monitor stays stable.

Today the method gets the crop size, then calls GetFCropZoom(cropID), reads FCropZoomValue, and computes drawW and drawH as imageW * 10 / zoom and imageH * 10 / zoom. The comment says this relies on GetFCropZoom giving a nonzero zoom. Nothing enforces that. A zoom of 0 throws a divide-by-zero. The return code of GetFCropZoom is logged but otherwise ignored. The method also casts windowsFormsHost1.Child to UserPsapi with no null check, so it fails if the host is not set up yet or has been torn down.

I'll return ret as it is (0) when the child is null, and return early when GetFCropZoom gives a nonzero code, so a stale FCropZoomValue never gets used. For the zoom itself I'll guard at the point of use: when zoom is 0 or less, drawW and drawH stay at imageW and imageH, meaning the full size with no zoom-in. A negative zoom would give meaningless sizes, so it is treated the same way. The tenths scale shared with FCropClickCentering stays as it is. Tests should cover a zero zoom, a failing GetFCropZoom code, and a null host child, and should check that none of these throws.